There is no regression coverage for service settings that are stored using a certificate when a later configuration batch changes only their access level. If such a batch lost, duplicated or garbled the stored value, nothing in the test suite would catch it, and an administrator who tightens a password setting from Standard to Critical would end up with a broken mail configuration. I want a test that proves the setting still comes back exactly once, with the new level and the original value readable.

The test class currently covers adapter behaviour around name key lists: storing entries for a user and checking what `GetNameKeyList` returns per list name. Service settings go through a different adapter, `ServiceConfigDataAdapter`, whose `PutServiceConfiguration` and `GetServiceConfiguration` both take a certificate. A second put that differs from the first only in `Level` is the case I want pinned down. The adapter has to recognise the row as an update of the same Service, HostName and Key and not as a new setting. It also has to keep the value readable with the same certificate. How the adapter decides what changed is something I still need to check, but the test should not depend on those internals.

To get a certificate I use `X509CertGenerator` from VelbeNo.Certificate. `CreateRootCert` with `X509KeyStorageFlags.Exportable` gives a usable private key, and a `KeySize` of 1024 keeps generation fast enough for a unit test. I touch `Database.ConnectionString` first so the test database is set up before the adapter runs, which the other tests probably depend on too. A small local function builds the setting twice with the level as its only parameter, so the two batches differ only in level. The change callbacks are no-ops because I am not asserting on notifications here.

The assertions read the setting back through `GetServiceConfiguration` with the same certificate. `Assert.Single` catches a duplicate row. Checking `Level` equals Critical confirms the update was applied. Checking `ValueString` equals "s3cret" confirms the value survived the update and can still be read with the certificate.